The commercial sign-up job test only covers the case where the phone number is already registered. It never enters an e-mail, so nobody checks that signing up with the e-mail of an existing account is refused with the same "already taken" alert. The test should cover a taken e-mail too, so a regression in e-mail uniqueness on the commercial sign-up page is caught.

The theory `Commercial_sign_up_takes_the_new_address_and_validates_the_code_or_says_the_phone_is_taken` takes a phone and an expected alert. It fills in full name, commercial name, phone and both passwords, picks the "Pharmacy" activity type and runs `SignUpCommand`. With a fresh phone no alert is expected, and with the seeded user's phone `Res._159` is expected. `signUp.Email` is never set, so the e-mail check on sign-up is never exercised from this page.

I'll add an `email` parameter and assign `signUp.Email` in the same tuple assignment as the other fields. The existing two rows pass null for e-mail, so their behaviour stays as it is. A third row uses a fresh phone, "01055500013", with "demo@store.example", which is probably the seeded user's e-mail, and expects `Res._159`. Using a fresh phone matters because it makes the e-mail the only cause of the alert. Since the test now covers both cases, I'll rename it to say "phone_or_e_mail_is_taken". Everything after the sign-up call still branches on the alert, so nothing else needs to change. I should still confirm that the seeded account really uses that e-mail, and that the app shows `Res._159` for a duplicate e-mail and not some other message.